The linear progress bar allocates a new SolidBrush on every paint and never releases it, so GDI handles leak while it animates. In the "thr" mode the window-colour overlay also starts one pixel left of the control's edge, so it is misaligned with the coloured fill. Painting should release its GDI objects and align both fills at the left edge.

In the paint routine I clear the client area with the window brush. Then, depending on `thr`, I draw a coloured fill of width `z` from y = 1 and a window-coloured fill of width `z2`. Each coloured fill is drawn with a fresh `new SolidBrush(cb)` passed inline, and nothing ever disposes it. Since this runs on every repaint of an animated bar, undisposed GDI brushes pile up until the finalizer gets to them. The fix is to create one brush before the branch, use it in both arms, and dispose it after the if/else. A `using` block would also work; an explicit Dispose at the end does the same here, since nothing in between is expected to throw.

While I'm in this code: in the `thr` arm the overlay rectangle starts at x = -1. Its visible right edge therefore sits at z2 - 1, one pixel short of the non-thr arm's 0..z2. I'll start it at 0 so both modes match. A test should check that the overlay covers exactly columns 0 to z2 - 1. The circular bar's paint has the same leak with its pen, brush and StringFormat, so those need the same treatment.